When the category-relation procedure reports that some categories are not yet integrated into the store, the category sync job should not go on to link them. Today that warning is ignored, and linking requests go out anyway. The job should stop linking and record a log entry that some categories are still not integrated.

Right now the category sync calls PRC_ECTRAY_PROCESSA_RELACCATEG and passes @PFLAG as an ordinary input parameter with length 1. The branch right after the call checks whether flag is "S", but flag never gets set from the procedure. Whatever the procedure writes into @PFLAG is lost, so the "S" case never happens and the job keeps sending the fWSCadastraCategoria linking requests. My fix is to declare @PFLAG as an Output string parameter and read it back with GetParametro after ExecutaStoredProc. The existing `if (flag == "S")` check then works as intended. I am leaving that branch and its logging as they are.

For the test, I run fWSCadastraCategoria with no remote categories and a relation row (502 under 501). I make the fake procedure return "S" in the @PFLAG output. The test should check that no HTTP request goes out at all. It should also check that PRC_AFVC_SETAGENDAMENTO_JOB_LOG receives a @PTEXTO_LOG containing "EXISTEM CATEGORIAS AINDA NÃO INTEGRADAS". The earlier case, where the flag is not "S", still has to produce its linking request.